When the operator types or scans a 大版号 that is not a whole number (for example letters, a stray character, or an empty box) in the PVC process-progress screen, the form throws instead of reacting normally. It should show the usual "大版号不存在!" message, keep the input ready for another try, and leave the button usable.

Right now the handler sets error_text to "访问服务器,请稍等", calls Application.DoEvents so the label repaints, then passes Convert.ToInt32 of the trimmed order_大版号 text straight into is_ruku. Any text that is not a valid Int32 — empty, non-digits, or too large — makes Convert.ToInt32 throw before is_ruku is ever reached. The handler then never gets to its normal failure path, and button1 is probably left disabled because the code that re-enables it is never reached.

I'll parse with int.TryParse and, on failure, handle it the way an unknown board number should be handled from the operator's point of view: set error_text to "大版号不存在!", select all the text and focus order_大版号 so the next scan replaces it, call play_no, set button1.Enabled back to true, and return. I prefer this to wrapping the call in try/catch, which could also swallow server errors from is_ruku. A test should pin down that empty and non-numeric input give that message with the button enabled and no server call, and that valid numbers still go through is_ruku unchanged.